After connecting to an STM32 Nucleo board, the buttons that open the X-NUCLEO-NFC01A1 and X-NUCLEO-NFC02A1 screens stay greyed out even when the detected firmware matches one of those shields, so the user cannot reach the matching UI. The button for the shield the board reports should be usable. Also, a failed detection currently leaves the serial port open, which can block a later retry.

In both connection routines of frm_X_NUCLEO_CONNECTION, the success branch enables lblMainAction2 and butInitDriverI2C but hard-codes butShowX_NUCLEO_NFC01A1_UI and butShowX_NUCLEO_NFC02A1_UI to False. The code already holds the answer in strAddress, and there are constants for the expected firmware addresses, cSTM32_NFC01_FW_Address and cSTM32_NFC02_FW_Address. So each button's Enabled can simply be the result of comparing strAddress with its constant. That way only the button for the detected shield lights up, and with an unknown address both stay off, as they do now. I am leaving butShowX_NUCLEO_NFC04A1_UI at False because I have no matching constant to compare against for it here. I could instead defer enabling until the I2C driver init succeeds, but the address comparison is more direct and keeps both routines the same. I will apply the same edit in both routines.

In the failure branch, the code logs that the board cannot be detected on cboComPortsList.Text but does not close the port it opened. I will add a call to CloseSerialPortCom there, so the next try can reopen the same COM port. I still need to check that CloseSerialPortCom copes with a port that is already closed.

A test should cover three cases. With the NFC01 firmware address, only the NFC01 button is enabled. With the NFC02 firmware address, only the NFC02 button is enabled. After a failed detection, the port is released, so connecting again does not fail.